On the gacha page, the friend-point multi-draw confirmation shows a cost that grows every time the dialog is opened. The first time it shows the right total, for example 2000 for ten draws at 200, but opening it again multiplies that total again. The dialog should show the same correct total every time. Also, when there is no current gacha to show, the view stays blocked and the page does not respond.

In the friend-point branch, the code computes `result = possession - (payment.Price * payment.DrawCount)` and then does `payment.Price *= payment.DrawCount`. It writes over the shared `GachaPaymentEntity` in place, so the confirmation dialog can show the total. The existing comment already says that each pass multiplies the same object again. The second open gives 20000, and the remaining-points result is wrong as well. I would rather not stop changing the entity, because the dialog probably reads `payment.Price` to show the total. Instead I keep the per-draw price in a dictionary keyed by the payment object, recorded the first time I see that payment. Each time, Price becomes unitPrice × DrawCount, computed fresh, and result is possession minus that. The step gives the same answer however often it runs. One edge case remains: if the same entity instance were ever replaced with new data that has a different unit price, the cached value would be stale. Whether entities get reused across refreshes still needs a look. Payments are keyed by reference, which fits how they are mutated here.

Separately, the early return when `PageModel.CurrentGacha` or its gacha list is null leaves `SceneModel.View.Block` set. So I clear it before returning. A test should open the friend-point multi-draw confirmation twice and check that the price and the result match one computation. It should also check that the view is unblocked when there is no current gacha.